Achievements stop counting after their object is disabled and enabled again, because they never subscribe to notifications again. Other problems: an achievement whose Start condition can never fire, because it is inactive or needs a zero count, blocks tracking forever, and a prefs reset leaves the old start time behind. Goals should keep counting and reset cleanly.

Right now OnDisable removes the listeners, but OnEnable is empty. Subscription happens only in Start, so an achievement object that is toggled off and on stays deaf to notifications. I am moving the subscription into OnEnable with AddListeners. I still need to check that Start doesn't also add them, so nothing gets subscribed twice. The summary comment on OnDisable should then say that listeners are restored. A good test disables the GoalJump10 goal, enables it again, and checks that the ten jumps still complete it.

The tracking path treats any condition of type Start as blocking. That includes ones with notify set to Null or a count of 0, and those can never be satisfied, so the first track event gets dropped forever. I will count a Start condition only when its notify isn't Null and its count is nonzero. NotifyResetPrefs resets state but keeps timeStarted, so a restarted achievement could report a stale start time. I will zero it before calling Start.